Steam playtime and last-played time come out missing or wrong for games whose entry in a user's localconfig.vdf contains a nested block, such as a "cloud" section, before the Playtime and LastPlayed fields. Those games should report their real playtime. When several Steam users have the same game, the user with the most playtime should win.

The app-fields loop in SteamPlaytime reads strings in key, value order and keeps a pendingKey between them. Opening a brace only raises depth and leaves pendingKey in place. So with a block like "cloud" { "last_sync_state" "synchronized" }, the word "cloud" stays pending and takes "last_sync_state" as its value inside the block, which is ignored. Then "synchronized" is left as a dangling key. Once the block closes, every pair at field depth is off by one: "synchronized" pairs with "LastPlayed", and the timestamp becomes a key for "Playtime". Both real fields are lost. The current comment even says a pending key waits for the first string after the block.

A key followed by a block never has a string value, so I clear pendingKey when a brace opens. Pairs inside the block then stay in step at their own depth, and field-depth pairs line up again after the closing brace. I update the comment to match. The test should place a nested block with a string pair before LastPlayed and Playtime and check that both values come through. It should also add a second user with less playtime for the same app and check that a single entry comes back with the larger value.